The XSD validator breaks when schema files include each other: two files that include one another are followed endlessly instead of being validated, and a file reached through two include paths is listed twice. Schemas with mutual or shared includes should load once each and validate normally. A repeated IsValid call should also start fresh, not carry state from the previous call.

Right now RecurseSchemaIncludes compiles the given file, recurses into every include it finds, and only at the end appends the file to _xsdFiles. Nothing records which files have already been visited. A cycle such as root.xsd including types.xsd including root.xsd therefore recurses with no end, and a diamond of includes simply adds the same file twice, as the existing comment admits. I'll normalise each name with Path.GetFullPath, because the top file may be given without a directory while includes probably resolve to other forms of the same path. If the list already holds that path, I return. Otherwise I add it before recursing, so it acts as a visited marker, and once its includes are done I remove it and add it again, so each file still sits after the files it includes. Using the list itself rather than a separate set keeps the state in one place, and both IsValid overloads already clear it.

Both overloads clear _xsdFiles and _errors but never reset _processedAttributeErr, so its value carries over from one call into the next. I'll set it back to true alongside the lists. A test should make types.xsd include root.xsd, build a validator from the bare name root.xsd in the current directory, and check that a valid document still passes.